In the "update real device names" dialog, a user can fix a device name by typing it straight into the grid's name column. A restored name survives OK and reaches the main window. A typed one does not. It is missing from the list of devices the dialog hands back, so the main window's tree and the other open views keep the old name. Names typed by hand should be handed back and shown everywhere, just as restored names are.

The dialog already hands back the devices it changed through SavedRealDevices, and the main window uses that list to refresh the tree and the name editor. Restored names get into that list because the restore path adds each device to TempEditedDevices. Nothing adds a device when the user edits the colDEVICE_NAME cell by hand. okButton_Click still commits the context, so the new name is probably stored, but it never reaches the window's copies. I'll add a CellValueChanged handler on devsGridView. When the column is colDEVICE_NAME and the row is an acc_RealDevice, it puts that device into TempEditedDevices. Typed edits then travel the same road as restored ones. A separate notification path would risk drifting away from the restore path.

Some edge cases need a look. Editing a device that was also restored should not make it show up twice, so I need to check how TempEditedDevices handles duplicates. Editing other columns, or unbound ones, must not add the device. A row hidden by showOnlyDifferentCheckEdit can't be edited until the user unchecks that box.

I'll extend the existing test. After the refresh, it unchecks showOnlyDifferentCheckEdit, finds the "Счётчик 3" row, types "Квартира 3" into colDEVICE_NAME, and presses OK. Then it asserts that the saved names are "Счётчик 2", "Счётчик 1", "Квартира 3" in that order. It also focuses the "Квартира 3" node and checks that the other view's qit_acc_RealDevice names, sorted, are "Квартира 3", "Счётчик 1" and "Счётчик 2", so the typed name stays after a focus change.